The reader settings model uses inconsistent names for read types and read modes. This file still refers to the endpoint read type as `EndPoint`, while other code uses `Endpoint`. The names should be consistent across the settings and import code so the project builds again and every reader reports the same read types.

This reader's settings class builds its supported read types and supported mode/type pairs from `ReadType.EndPoint` and `ReadType.Kinetic`, pairing both with `ReadMode.Absorbance`. Other classes in the same namespace already use `ReadType.Endpoint`, and the shared enum probably settles on that spelling. If so, the old member name no longer compiles. The fix is to use `Endpoint` in both collection builders and leave `Kinetic` and the absorbance mode unchanged. I could add an alias member to the enum to keep `EndPoint` working, but two names for one value would let the drift come back.

The sibling reader that also lists `Spectrum` needs the same rename, including its path-check condition. Other readers need their modes moved to `Absorbance`, `Fluorescence`, `Luminescence` and `FluorescencePolarization`, and the import code needs `Spectral` changed to `Spectrum`. Serialized or persisted enum names may need a look. A test should assert that each reader's supported pairs contain the expected endpoint and kinetic combinations.